Group point data written as comma-separated text does not read back correctly on machines whose regional settings use a comma as the decimal separator. A value such as 1,5 collides with the field separator, so points load with shifted or failed fields. Saved point strings should read and write identically regardless of the user's locale, so data moves reliably between machines.

In this helper, ToDsString builds the six-field ID,Q,H,E,P,NPSH text with a bare string.Format. The parser converts fields 1 through 5 with Convert.ToDouble and no culture, after the text has been split on commas. Both therefore follow the current culture. Under a comma-decimal culture, 1.5 is written as "1,5", which splits into two fields, and reading then misaligns or throws. The fix is to format with CultureInfo.InvariantCulture and to parse each double with the same culture, so writer and reader agree. Keeping the comma separator and fixing the number format keeps existing files that were written on dot-decimal machines readable, which switching the separator to ';' would not. The ID uses Convert.ToInt32, and an integer contains no decimal separator, so I leave it alone.

The comment says this writes the same text as GroupPoint.ToDsString. That method, ResetParas, ToParameter, GroupParaPoint, and the tolerance-ratio parsing all need the same invariant treatment, or the round trip breaks in a different place. A test should set a culture such as de-DE, write a point with fractional values, read it back, and check that every field matches.